When the available text width is small, the label column of this grid gets a negative width. That is an invalid column size and can break or throw during layout. The label column should shrink to nothing instead, so narrow layouts still render.

The label column's width is computed as textWidth minus the grid's horizontal padding, minus the widths of the two icon columns (0 and 2), minus two column gaps. The comment's own example, 200 − 24 − 24 − 17.6 − 8, gives 126.4. Nothing stops the result from going below zero when textWidth is smaller than the fixed parts combined, and the comment already admits this. A negative absolute GridLength is invalid and probably throws when it is assigned, or makes layout misbehave.

The simplest fix is to clamp the result with Math.Max(0, …) and update the comment to say a small textWidth gives zero width. I could guard textWidth earlier or switch the column to star sizing. Clamping keeps the fixed-width design and touches only this line. A test should pass a textWidth below the padding-plus-icons-plus-spacing total and check that column 1's width is exactly 0. It should also check that the 200-wide example still gives 126.4.